The email-reporting settings extensions still offer snapshot getters for the reports and state reports, but only the test code probably relies on them. I want them gone so the extension surface covers only the updater. The tests should keep checking the stored reports by reading the settings directly.

Today EmailReportingSettingsExtensions has read helpers for both IGlobalAppSettingsSnapshot and IGlobalAppSettingsUpdater. The snapshot versions wrap Get<EmailReportingReport[]>("emailReporting.reports") and Get<EmailReportingStateReport[]>("emailReporting.stateReports"), with a fallback to an empty array. I'm dropping the snapshot pair and keeping the updater ones. The caller I have to fix here is the ReportIds helper in UiRequestsTests, along with CollaboratorTests. Both switch to calling snapshot.Get with the same key strings. I keep the keys literal in the tests because the constants in the extensions class are private. I should still search the whole project for any other snapshot callers.

One real difference is that the direct Get no longer has the `?? []` fallback. If no reports are stored, ReportIds would call Select on null and throw instead of returning an empty list. The tests that use ReportIds probably always set up at least one report first, but I should check that before relying on it. Existing assertions on report and state-report ids should pass unchanged.